When the start scene cannot reach the server, the overlay stays up with "Đang kết nối..." and nothing else happens. The player is stuck on the splash with no message and no way to retry. The scene should say the server could not be reached and connect again once the player closes that message.

Right now MSplash's startup sets the info text, turns on the LockScene overlay and calls ClientConnection.getConnection, and then it only waits for EnergyCount to carry the handshake forward. Nothing in the scene reacts when the connect itself fails. ClientConnection probably records the failure in its errorConnection field, but nobody reads that field here, so the overlay just hangs. I'll poll it in Update. When getInstance() is non-null and errorConnection equals 1, I reset it to 0 so the message appears only once, hide the overlay, and show ThongBao.ShowInfo with a "Đóng" button whose callback on this gameObject is ConnectAgain. That callback closes the dialog with Ok(), brings the overlay back and calls ClientConnection.reConnectSV(). A retry that fails again raises the same flag, so the cycle repeats.

I considered looping retries silently, the way EnergyCount's DoReconnect does after a lost connection. That fits the in-game case. On first launch, though, the player should be told there is no server. Polling is cheap because the check runs only while the splash is active. A test should pin down that a failed connect on the splash shows the message, that the overlay is off while it is shown, and that closing it makes a new connect attempt.